The job row actions in the main window are hard to read. Every button that is conditionally added (Pause, Resume remaining, Cancel remaining, Review interrupted deletions/moves, Empty Trash, Restore local emails) goes through a long chain of casts before it is appended to the row's actions container. That noise hides the actual rules for which button appears when, and makes the section error-prone to edit. I want it to read plainly, so that anyone can see the conditions and labels at a glance. Which buttons appear, in what order and under which job states must not change.

Right now each action button for a job is added by casting `actions` to `Panel`, taking its `Children`, casting that to `AvaloniaList<Control>`, and then calling `Add`. The conditions are all simple. Queued jobs get Pause. Paused or held jobs get Resume remaining. Jobs with `Remaining > 0` that are not cancelled or complete get Cancel remaining. Jobs with `Uncertain > 0` get a review button whose label depends on `Scope.Permanent`. Complete jobs get Empty Trash. Jobs with `LocalDone > 0` that are not permanent get Restore local emails. The cast chain repeats six times and buries those rules.

A panel's `Children` collection already supports `Add` of a `Control`, so casting it to `AvaloniaList<Control>` adds nothing. The cast to `Panel` is only needed if `actions` is declared as something more general. I still need to check the declaration of `actions`. If it is already a panel type, which the use of it as a row of buttons suggests, then `actions.Children.Add(...)` compiles and means the same thing. If it turns out to be typed more loosely, the better fix is to tighten that declaration, not to keep a cast at every call site. I'm not extracting a helper method or building the buttons from a table. Plain direct calls are already short and keep each condition next to the button it guards. A data-driven version would also make the different condition shapes harder to follow.

Behaviour should not change at all. The order of additions, the localized labels, the `entry` handlers and the `false` argument to `Ui.Button` all stay as they are, and no other code needs to change. A UI test, if one exists or gets added, should pin down the set and order of buttons for each status. That means queued, paused, held, complete, and cancelled with remaining items, plus the uncertain and local-done cases for both permanent and Trash scopes. Those should be the same before and after this cleanup.